Each SOAP client class (upload, user, update, order, article data) has its own copy of a constructor that reads its service address from appSettings under a hard-coded key. Copies like this drift apart, and a typo in one key goes unnoticed. The address lookup should live in one place, with every client keeping its current appSettings key and its current fallback behaviour.

Right now `communication`, `User`, `update`, `Order` and `getData` all derive straight from `SoapHttpClientProtocol`. Each has a constructor that reads `ConfigurationManager.AppSettings` under a literal key and sets `Url` only when the value isn't null. In every case the key is the class's own full name, for example "calvato.wsUpload.communication". That lets a shared base class build the key from `GetType().FullName` instead of asking each subclass to pass its key in. Passing the key as a constructor argument would keep the literals, and keeping them is the thing I want to get rid of.

The null check has to stay in the base constructor. Without it, a missing setting would make the constructor throw, because `Url` cannot be set to null. Because the key now comes from the runtime type, renaming a class or moving it to another namespace also changes its config key. The doc comments that quote each key still match. A test should build each client with and without the setting and check `Url`.